The postal code control still calls its helper services through the old GalmelioServices namespace. That namespace is being replaced by InovarServices across the application, and the control must keep working after the switch. It has to keep splitting a stored postal code and validating a typed one.

This control refers to two services by their full names. When it is loaded, it calls GetDadosCodigoPostalFromString from CandidaturasHelper to split the stored value into CP4, CP3 and locality for the three text boxes. When the code is checked, it creates an UtilService from the GLOBAL_ namespace and calls ValidaCodigoPostal with the three text fields. The services now live under InovarServices, for example InovarServices.Candidaturas.CandidaturasHelper and InovarServices.GLOBAL_.UtilService. With the old Galmelio prefix, these fully qualified references break the build.

The fix is to change the namespace prefix in those two places and leave the behaviour alone. An Imports InovarServices line plus shorter names would also work, but it would change more than the rename needs. The new helper probably splits on the first space and the first hyphen, and an empty value gives three empty strings, so the boxes start blank. That matches what the control expects. UtilService.ValidaCodigoPostal under the new namespace still needs a check to confirm it has the same signature and the same meaning for an empty result. A test should load a value like "4700-435 Braga" and check the three boxes, and it should also check an empty value.